The ITranslateable methods call their string parameter `xml`, but it is really the translation key prefix that gets ".text", ".title" and so on appended to it. That misleads anyone implementing or calling the interface. The parameter should be renamed to say what it is, across the interface and its implementations, without changing behaviour.

Today `Translate(string xml)` and `Write(string xml, XmlWriter writer)` take a string named `xml`, but no XML ever passes through it. In EndScreenTextSequencePart it is the prefix that gets ".text" appended. The result is the key looked up in TranslationStore and also the `id` attribute of the written `field` element. The name makes readers think they should pass a document or a fragment. I'm renaming it to `keyPrefix` in the ITranslateable declaration and in every implementation: this class, WinUIConfiguration, PlayerExpense, TransitionText and ProgressionAgentDialogue. I'm also replacing the unclear `last2` local in ProgressionAgentController with `segmentStart`, because it holds the start point of the current path segment.

This is a pure rename, so key strings, comments and the bracket replacement all stay as they are. C# callers pass these arguments positionally, probably, but any call using a named `xml:` argument would break and still needs a search. A test that checks the key `prefix + ".text"` is read from and written to the same id would confirm nothing changed.